When a player logs out, the town's characters and the main UI stay on screen behind the login page. Logging out should leave the town cleanly, clearing the town characters and hiding the main UI. After logging back in, the main UI should appear again.

Right now `Logout` only fires "system:reset" and then creates the `LoginGUIMobile` page. It never touches the town's characters or the main UI, so they linger under the login screen. `OnLoginEnd` only sets `m_loginEnd`. I'll have `Logout` call `PlayerManager.ChangeSceneClear()` to drop the town characters, presumably the same cleanup a scene change uses, and then deactivate `GUIManagerMobile.MainUI`. I deactivate MainUI instead of destroying it, so it can be reused. That means `OnLoginEnd` has to turn it back on.

MainUI may not exist yet, for example on a first login or a logout before the town was entered. Both places therefore null-check it. I still need to check that `ChangeSceneClear` is harmless when no characters exist.

A test should cover logout from town, with characters gone and MainUI inactive, and a re-login, where MainUI is active again. It should also cover logging out and logging in when MainUI was never created.